After playing back in reverse to a record's start, the panel stops, but the players' list does not always land at the record's start. It can sit elsewhere, because the stop drops frames that are still decoding. It should stand where the players actually stopped.

The OnPos handler currently does one thing when the data ends: if e.NewValue is 0 and the handle exists, it posts панельПроигрывателя.stop via BeginInvoke. The players' last frames may still be decoding when the end arrives, and the stop drops them. So the list's position is left wherever decoding happened to be. In that case the test's immediate InRange check on Время(плееры) against начало..начало+1s can fail. I plan to capture each IPlayer's ПозицияПлеера, skipping non-positive values, before posting. Then, after stop on the UI thread, I rewind players to the minimum when Direction is negative and to the maximum otherwise. That picks the furthest point the players reached in the travel direction. If no player reports a position, I skip the rewind.

The list settles only after the stop's flush, so the test has to wait too. I replace the immediate range assertion with ЖдатьПока for up to 3000 ms, with the same bounds. The failure message reports the current time.